The project does not compile: two pair-constructing routines pass an argument whose pointer type does not match what the tuple-construction helpers expect. C# rejects this implicit conversion, so the build fails. The constructors should compile without changing their behaviour.

Both routines initialise the pair with InitExactPair. Then one hands dtx(_This_arg) to ConstructEoTuple, and the other hands duh(_This_arg) to ConstructEnTuple. Those helpers take std.eo* and std.en* respectively. dtx and duh are probably forwarding helpers that return an untyped void*, like the neighbouring dur, duw and dux. C# allows no implicit conversion from void* to a typed pointer, so both calls fail. The same kind of mismatch appears where bmz's uint result has to become a void*.

The smallest fix is an explicit cast at each call site, (std.eo*) and (std.en*). Changing dtx or duh to return typed pointers would ripple into every other caller, which still needs a look. Giving the tuple helpers void* parameters would lose type checking. A cast only changes the pointer's static type, not its value, so the layout and the argument passed stay the same. A test should check that the pair's tuple member holds the argument's pointee after construction.